The template step dialog only works with the concrete pane state class for its local and global template targets. That ties it to the main form's pane implementation and makes it hard to reuse or test. It should accept any template store the main form provides.

Today TemplateStepDialog keeps programTree and subProgramTree as PaneState fields, and its constructor requires two PaneState arguments. The dialog's template menu saves into programTree as the local target and subProgramTree as the global one. The main form's primaryPane and secondaryPane are moving to an IStepTemplateStore abstraction. If the dialog keeps demanding the concrete PaneState, callers passing those panes would need casts, and the dialog stays bound to the whole pane class when it only saves templates.

I will retype the two fields and the constructor parameters to IStepTemplateStore. The constructor order stays the same, and so do the step and variables arguments. Instead of widening the dialog to accept anything the pane offers, I narrow it to the store abstraction. That interface must expose whatever members the template menu handlers call on these fields, and I still need to check those call sites. Every place that constructs the dialog also needs a look. A test should confirm that saving a template through the dialog reaches the correct local or global store, using a fake IStepTemplateStore.